Our SFTP transfers (listing, uploading, downloading and deleting cloud files) connect to whatever server answers at the configured host and port and accept any host key it presents. If the server at that address changes identity, the program carries on silently and sends credentials and files to it. I want the program to remember the key a server shows the first time it connects to a given host and port, and to refuse later connections there if the server shows a different key.

Each of the four SFTP helpers, including getFileList, builds an SftpClient from host, port, user and password and calls Connect inside a try. Nothing subscribes to HostKeyReceived, so SSH.NET's default trust applies and any host key passes. I want trust on first use without new settings. A fixed fingerprint in the configuration would be an alternative, but it needs every install to be set up by hand.

I'll add one static handler, checkHostKey, and attach it to every SftpClient before Connect. It reads Host and Port from the sender's ConnectionInfo and builds an entry of "host:port " plus the Base64 of e.HostKey. It looks that prefix up in a known_hosts file under Gen.GetCurrDir(). The trailing space in the prefix keeps port 22 from matching an entry for port 220. If the file or the entry is missing, the handler appends the entry and trusts the key. Otherwise it trusts only an exact match. Setting CanTrust to false makes Connect throw, so a refused server should land in the existing catch blocks and follow each method's current failure path. That still needs a look per method. A server whose key changes for a good reason will then be refused until someone removes its line by hand.

The test should write a known_hosts line for the test server with a bogus key. getFileList should then return null and raise the "File Download Error" dialog. After the file is deleted, the same call should succeed again, which also shows the first key is learned afresh.